When a calculation type is picked in the map's "Tipos de Cálculo" combo, Selecionar still works from the Trabalho pane's own choice. It sends the old type, or refuses the work as having none. Picking a type anywhere should be the type that Selecionar checks and sends.

Today the "Tipos de Cálculo" branch of the combo handler takes the first non-null TipoCalculoProdutividade from SelectedItems. It writes that item only to MapaTiposCalculo.TipoCalculoSelecionado and ignores a cleared combo. Selecionar, however, reads the Trabalho pane's combo, ComboTipoCalculo. That combo never hears about the choice, so the two selections drift apart. Alongside this, MapaTiposCalculo.TipoCalculoSelecionado is becoming a view onto the open work's TipoCalculoProdutividade, so the model side stays consistent. The pane's combo is a separate control, though, so the handler also has to push the item into it.

I set ComboTipoCalculo.SelectedItem inside the same non-null check. Clearing the combo then leaves both the model and the pane's combo alone, matching the existing comment. I use a null-conditional assignment because the pane's combo may not exist yet when this fires. Tests should pin down three things. Clicking an item sets both TipoCalculoSelecionado and the work's TipoCalculoProdutividade. Setting the combo to null keeps the earlier type. Selecionar then sends the chosen type.